The OPC export reads the upper and lower scale of measurement nodes from stored parameter text, and that text always uses a point as the decimal separator. On a machine whose culture uses a decimal comma, such as German, a stored value like 0.5 does not come back as 0.5. Either the parse fails, and the scale becomes 0 with an error logged, or the value is misread. Exported scales should be the same whatever the regional settings of the host, and a test should guard this.

When the tree is read, the upper and lower scales come from the stored limit text through double.TryParse with no format provider, so the thread's current culture decides how the text is read. Under de-DE the point is the group separator, not the decimal separator. Depending on the number styles, "0.5" either fails to parse, which the failure branch turns into a scale of 0 plus an error log, or is read with the point treated as a grouping mark. Either way the exported scale is wrong. The stored format does not depend on culture, so neither should the parse.

The fix is to pass CultureInfo.InvariantCulture to both TryParse calls. The styles need to be explicit in that overload, and I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. I could switch the thread culture around the read, but that hides the dependency. Fixing the call sites is local and explicit. The failure branch stays as it is: an unparseable value still yields 0 and is logged. I also update the comment on the upper-limit parse, since it currently says the current culture is used.

For the test, I extend the existing export test in the test project. I set LowerScale to '0.5' in generic_parameter and switch CurrentCulture to de-DE. Then I resolve IOPCExportTreeReader, read the tree, and assert that node 5 has LowerScale 0.5. The culture is restored in a finally block so other tests are not affected.